Gradient brushes read from stored XML do not reliably pick up their gradient stops. The stops sit directly under the root element, but the parser asks for them in a way the property reader probably does not understand. Brushes should load every stop.

Right now the parser builds `_gradientStopsProperty` with the path "." and the comment says this selects the root itself. That assumes XPath-like semantics. `XElementProperty` probably resolves its path as a child element name instead. If so, it looks for a child called "." and never finds the stops. The settings parser avoids the same doubt: it passes "name" and sets `SearchValueInAttributes`. So I want the root itself to act as the container. I'll pass a null path and set `UseContainerAsWrapper`, rather than keep inventing path tokens. I still need to check that `XElementProperty` honours a null path with that flag, both when reading and when writing back.

Edge cases:
- A root with no children should give an empty list, not an error.
- Writing the stops back must place the children under the root itself, not under a new wrapper element.

Tests should cover:
- parsing several stops, checking their count and order;
- parsing an empty gradient;
- a round-trip that keeps the stops directly beneath the root.